Most buttons on the main form are hooked up through inline lambdas that pass ref-parameter delegates into small generic runners. Only a few buttons have ordinary named click handlers. The mixed style makes the form hard to read and hard to debug: there is no clear place to set a breakpoint for a button, and the delegate plumbing hides what each button actually does. Every button should have its own plain click handler, written the same way as the existing ones. The behaviour the user sees, including messages, log entries and connection checks, must stay exactly as it is.

Today the form's wiring mixes two styles. btnListServer, btnConnect, btnInstall, btnListDB and btnFindDB have named handlers. The rest are attached as lambdas. Most of those lambdas go through RunSql, which takes a SqlAction delegate with a ref string, or through RunUsers, which takes a ListAction with two ref strings. RunSql returns early when Connected() is false. Otherwise it calls the action, fills in a default "Выполнено." or "Ошибка выполнения." when the message is empty, writes the log with a "*** " prefix on failure, and shows a MessageBox. RunUsers puts the list into txtUsers on success and shows the error otherwise. LinkSettingsUsers is a separate method shaped to fit SqlAction.

The readability problem comes from the custom ref delegates. The delegates take ref parameters, so each call site spells out `(ref string m) => ...`, and the two delegate types exist only to serve the runners. I want one named handler per button. The delegates and the runners go away. The one piece that is really shared, the message default plus WriteLog plus MessageBox, becomes a plain method that takes the result and the message. I considered keeping RunSql and pointing it at named methods, but that keeps the delegate types and the indirection I'm trying to get rid of. Each handler would still be a one-line wrapper around a ref-delegate call.

Keeping the behaviour the same is the main constraint. The SQL handlers declare sMess, check Connected(), and only then call the operation and ShowResult. When there is no connection nothing is shown, just as with RunSql's early return. btnUsersFromList keeps the short-circuit `LoadSettings(ref sMess) && CreateUsersDbfromList(...)`, so a settings load failure still skips user creation and reports the loader's message. btnGRBS never checked the connection, and its handler still doesn't. btnDelete still calls DeleteDataBase with no result dialog. btnCancel still only sets work.CancelRequested when work exists. The two list handlers repeat the RunUsers body inline, including the early return when not connected.

LinkSettingsUsers gets folded into its button handler. If LoadSettings fails, bRes starts false and the loop over parser.ListNode is skipped. The message from LoadSettings then goes to ShowResult, which matches the old early `return false`. On success, each node whose atrDB.Users is non-empty and whose CreateAndLinkPrincipal fails appends a line naming the database and clears bRes. The loop keeps going after a failure, as before. If every node succeeds, sMess stays empty and the default success text appears. I'll add short comments to ShowResult and the link handler, since those are the two places where the logic isn't obvious from the name.

Nothing else should need to change. The handlers only use fields the form already has (oSqlComm, crtUsr, parser, sqlConn, work) and the existing controls. The form's constructor wiring is in this file, so swapping the lambdas for method group subscriptions happens here. It's probably worth a quick search to confirm nothing else refers to RunSql, RunUsers or the delegate types before removing them.

There are no automated UI tests here, so checking is manual. Each button needs a check with no connection (no dialog, no SQL call), a successful operation (default or returned message, log line without the prefix), and a failing one (error caption, log line with "*** "). For linking users, the cases are: a settings file that fails to load, a node with no users (skipped), and a database where linking fails (its name appears and the loop continues).